When files or APKs are pushed to a mobile device, the transfer can hang forever or report the wrong result. If the device answers very quickly, before the helper starts waiting, the answer is thrown away and the wait never ends. A 180-second install watchdog started for one APK can also fire late and mark a later file's install as a timed-out failure. Each send or install should reliably get its own result, whether the reply arrives early or late, and a stale timeout must never affect a later request.

Right now `LockWait` does all the preparation at the moment of waiting. It clears `_INSTALL_EXEC_FINISHED`, `_LOCK_EXEC_STATE`, `_LOCK_EXEC_CODE` and `_LOCK_EXEC_CALL_MSG`, calls `_LOCK.Reset()`, and then blocks on `WaitOne`. The callers call `SendFileToMobile` or `InstallAppOnMobile` first and `LockWait` second. That order is the bug. If the device callback runs `LockNotify` between the send and the wait, the result fields are wiped and the event is reset before anyone reads them. The comment in `LockWait` even says the reset discards any signal that arrived earlier. For a fast device or a small file this leaves the thread blocked with no signal coming.

The fix is to clear the state before the request goes out, not before the wait. I'll move the clearing and the `Reset` into a separate private step that each call site runs just before `SendFileToMobile` or `InstallAppOnMobile`. `LockWait` then only calls `WaitOne`. An early `LockNotify` then sets the event and the result fields, and the wait that follows returns at once with the right values. There are three call sites: the plain file send, the APK copy, and the install. Each gets the preparation step immediately before its request. I could instead keep the reset in `LockWait` and try to spot an early result some other way, but nothing in the helper records that a result has already arrived. Moving the reset is the smallest correct change.

The watchdog in `WaitInstallApkResultRet` has a related problem. It polls `_INSTALL_EXEC_FINISHED` every 2 seconds for up to 180000 ms. Once the next request clears that flag, an old watchdog thread still running sees "not finished" and can report a timeout with code -100002 against whatever is in progress then. A shared boolean can't tell requests apart, so I'll add a sequence counter, `_LOCK_SEQ`. The preparation step increments it with `Interlocked.Increment`. The watchdog reads it with `Volatile.Read` when it is started, which happens after the install's preparation step. The poll loop stops as soon as the counter changes, and the timeout branch only runs if the counter still matches. A watchdog from an earlier request then goes quiet instead of failing a later one.

There are edge cases. The watchdog must capture the counter after the install's preparation step, not after the copy's, or it would exit immediately. That holds because it is started after `InstallAppOnMobile`. Guarding with `_LOCK != null` in the preparation step matches `LockWait`, so nothing changes when the lock is absent. One small window remains where the counter moves between the loop exit and the final check. The re-check in the `if` covers that, though only loosely, and that is good enough for a 2-second poll. `LockWait` is public, so any outside callers that relied on it to reset state probably need a look too.

Tests should cover three cases. The first is a `LockNotify` that fires synchronously inside the send: `LockWait` must return and the result must be the notified one. The second is a slow but normal result, which should still work. The third is a second install started while a first watchdog is still sleeping: when the first watchdog's 180000 ms run out, it must not log a timeout or set the failure code for the second request.